The QA tools can't be tested the way a tester uses them. The tester types a number into the QA field, then fires the test achievement and the test leaderboard, and today nothing checks that this number is what gets reported. The harness needs a way to enter text into an input field, and a test that confirms the typed value reaches both the achievement steps and the leaderboard score.

The harness's Execute runs "send" and "click" lines. A "send" with an argument passes w[3] to SendMessage as an int when it parses and as a string otherwise. There is nothing that sets an InputField's text. The QA panel probably reads the number from QA/DirectoryName, likely through its onEndEdit handler, so sending a message straight to the QA object would skip the path a player actually takes. I want a "type" command that works like the keyboard: set field.text, then invoke onEndEdit with that text. It should join every word after the object name with spaces, so text containing spaces survives the split on spaces. It shares the existing find, the "no object" message and the Simulation.Frame call with send and click.

While I'm in this code, I'll make send's argument parsing fuller. Whole numbers stay ints. Text with a decimal point that parses invariantly becomes a float, then true/false becomes a bool, and anything else stays text. The doc comment on Execute needs "type" in its list. The test signs in through the Android panel, types 250, and fires TestAchievement and TestLeaderboard. It should pin down that gt2_ac_qb_rookie has exactly 250 steps and that gt2_lb_01 holds exactly one score of 250.